Compacting the eight price-break slots on a business object loses data. When slots are dropped, deduplicated and re-sorted by quantity, each slot's quantity, price and markup move to their new position, but its sell price and list price (MSRP) stay where they were. After compaction, those two values either sit beside the wrong quantity or remain in trailing slots that should be empty. The sell price and MSRP need to travel with their break exactly as price and markup do, and to be cleared in unused slots, so the stored price breaks stay consistent.

The compaction routine uses reflection to read each of the eight slots through property names built from a prefix and the slot number: "Quantity", "Price" and "MarkupPercentage". It packs each slot into a BreakOut, skips slots with no quantity, price or markup, drops duplicate quantities, sorts the rest, and writes them back to slots 1 upward. Slots past the end of the list get null for the same three properties. The per-slot "SellPrice" and "MSRP" properties never take part in this. When slot 3 moves to slot 2, its price and markup go with it, but slot 2 keeps its old sell price and MSRP, and a slot that ends up empty keeps whatever sell price and MSRP it had.

The fix follows the pattern already in the method. I look up "SellPrice" + n and "MSRP" + n next to the existing three lookups, in both the read loop and the write loop. On read I copy them into the BreakOut, on write-back I set them from it, and in the else branch I null them along with the others. I could write a separate pass just for the two new fields, but then they would have to follow the same filtering and ordering again, which would be fragile. Carrying them in the same BreakOut keeps all five fields of a break together through dedup and sort. The summary comment also needs to say that sell price and list price are now read.

Two things depend on code outside this method. BreakOut needs settable decimal? SellPrice and MSRP members, and I still need to confirm that. Also, type.GetProperty returns null when a name is missing, so SellPrice1 through SellPrice8 and MSRP1 through MSRP8 must all exist as decimal? properties. Otherwise the new GetValue and SetValue calls fail at runtime. The cast of the boxed value to decimal? works the same way as for the existing fields, since null comes back as null.

I am leaving the rule for what counts as an empty slot alone: it is still based on quantity, price and markup only. A slot that holds only a sell price or MSRP will still be skipped and cleared. Whether that is right probably deserves a look, but it is a separate decision. The duplicate-quantity and default-quantity behaviour described in the summary example stays as it is, and the two new fields simply follow whichever break survives.

A test should fill several slots with distinct sell price and MSRP values, including gaps and out-of-order quantities as in the summary example. It should then compact and check that each break's sell price and MSRP land in the same slot as its quantity and price. It should also check that every slot after the last surviving break has null for all five properties, and that a dropped duplicate's sell price and MSRP do not appear anywhere.